Reading a bill through SatisBilgi has three problems. When the cover charge (KUVER) line is first written or its price is rewritten, the list returned to the caller does not include it, or still shows the old price. A timed product priced at 0 never gets its quantity updated to elapsed hours. And if anything fails while the frFis update trigger is switched off, the trigger can stay off, so the customers' cached balances stop refreshing. The bill should come back with its current cover line, timed quantities should not depend on price, and the trigger must always end up back on.

In SatisBilgi, the bill is loaded from SP_SatisBilgi between a DISABLE and an ENABLE of trg_ListCari_frFis_Update. Timed quantities are then written, and KuverHesapla is called with the list. Inside KuverHesapla, the cover line is either sold with Sat or rewritten in place with an update. The bill is then reloaded, but the result is assigned only to the local fisBilgi parameter. So the caller keeps its old list, and the bill it returns lacks a new cover line or carries the stale price of an old one. Every one of these DISABLE/ENABLE pairs is plain sequential code, so an exception in between (a failed query, a failed Sat) leaves the trigger disabled on the table. That silently breaks the account balance refresh for every later update.

The timed quantity is computed as sureTut * SatisFiyat / 60 / SatisFiyat. The price only cancels out when it is nonzero. At 0 it divides by zero and lands in the catch, so a free timed product's quantity never moves. The same expression, dk * Fiyat / 60 / Fiyat, exists in the other place that computes timed quantities, and it needs the same fix. I will make both plain minutes / 60, with a decimal cast so integer minutes don't truncate: 90 minutes is 1.5 whatever the price.

For the cover line, the obvious route is to hand the reloaded list back, either by ref or as a return value, and replace the caller's list. I don't want that. The caller's list may already be filtered by region when bolge > 0 and Ayar.MasaBolge. Its timed items also carry in-memory edits, such as the duration prefixed onto UrunAdi, that the database row doesn't have. A wholesale reload would undo both. So I will change only the one line. I remember the cover line's Id, taking the existing line's Id or the value Sat returns for a new sale, which I'm treating as the new row's Id. After the write, I remove the old cover object from the caller's list and add the row from SP_SatisBilgi whose Id matches. When no cover line existed, kuver_varmi is null and List.Remove(null) simply returns false, so no special case is needed. The new line is sold with the same bolge, so it probably belongs in a filtered list anyway. This applies to both branches, the Ayar.KuverYuzde one and the per-user Login.Kullanicim.KuverFaiz one.

For the trigger, every DISABLE in the bill load and the cover branches gets its ENABLE moved into a finally. That covers the initial load and region filter in SatisBilgi and both cover branches. I'll leave the existing catch behaviour around the timed updates alone. Because the initial load now assigns inside a try, fisBilgi has to be declared beforehand.

One consequence needs a look. The foreach over fisBilgi after KuverHesapla will now also see the cover line. I should check that whatever that loop does to items doesn't misbehave on a KUVER row. The comment at the call site also has to change, since the list is no longer left untouched.

Tests should pin down these behaviours. Two successive sales on one bill should each return a single KUVER line whose SatisFiyat follows the new total. A zero-priced timed line started about 90 minutes ago should read back with quantity 1.5. After each kind of reading, an update to frFis should still reach frListCari, which proves the trigger is on again.